Saving a uniform means the caller must decide whether it is new and then pick the repository's add or update call. The uniform form and its tests should instead have one save operation on the uniform model that inserts new uniforms and updates existing ones.

Right now the uniform test talks straight to the repository. It calls entityAdd to create a uniform and entityUpdate to change it, each time passing TipoConexion.Default explicitly. That leaves the insert-or-update decision with whoever calls, which is probably the uniform form too. I want the model to own that decision. It already holds repositorioUniformes and a tipoConexion, so I'll give it a guardar method. When idUniforme is 0 it adds the uniform, otherwise it updates it, and either way it returns the id the repository returns. This fits better than making the caller branch, because the model is already the layer the form uses for catalogo and guardaMigradoDescargado.

The edge case I care about is the second save. It only takes the update path if entityAdd has put the generated id back into idUniforme. I still need to check that entityAdd actually does that. The test should pin this down in two ways. The first guardar should return an id matching ^93 followed by 16 digits, and a second guardar after changing costo and estatus should return that same id. Lookup by code should still read back the updated values.